In the local two-player ability selection, player one cannot pick an ability from his list with the gamepad. With the highlight on an entry, pressing A (Submit) does nothing, while tapping the same entry picks it. Player one can only fill his loadout with the random button. Pressing A on a highlighted entry should pick it exactly as a tap does: it records the ability in his selection and spends his ability points. The test for the two-player flow should cover this, so that both players can build a loadout entry by entry with their pads.

In GamePadMode, the player-one Submit branch sets AbilsWindow.submitButton so that the ability list knows a pad press, not a tap, triggered the entry. When Submit is not down, an else branch in the same update clears the flag. The list reads submitButton inside the pressed entry's Action, and that Action arrives the frame after Submit. By then GamePadMode's update has already taken the else branch and cleared the flag. So the list never sees the pad press, and player one's A on an entry picks nothing.

I don't want to make the flag sticky or have the list clear it itself. Either would let a stale true leak into a later tap. Instead I will drop the else branch and do the clearing in LateUpdate, and only when Submit was not pressed this frame. On the frame of the press the flag stays set. On the next frame the entry's Action runs during the update pass and still sees it. LateUpdate then clears it once that frame's updates are done. A second press on the following frame keeps it set, which is the right outcome. I'll leave a short comment in LateUpdate on why the flag is cleared there, because the timing is easy to break again.

In the test, the Reach helper is written only for player two's GamePadModePlayer2 and its tempRect. I'll generalise it to take a PlayerID and a highlight rect, and keep the old signature as a thin wrapper so existing calls stay the same. The test can then move player one's highlight onto entry 1 of his AbilsWindow, press Submit, and assert that SelectedAbilsType7[0] is 1 and CurrentAbilPoints is 2.

The same scenario later fills player one's loadout at random by pushing the stick left once and pressing Submit. That relied on the highlight starting next to the random button. Now that he has moved onto a list entry first, a single step probably no longer lands there. I'll use Reach towards ui.GPM.AP.RandomAbils instead, which does not depend on where the highlight starts. The existing check that CurrentAbilPoints ends at 0 then confirms the random fill still spends the rest.